The CSSD module has no test coverage for blocking equipment time. Staff need to take a machine out of service for a time window with a remark. The block must be saved under the next free block number, and it must then appear in that machine's blocking list for the chosen date range. A regression here would let appointments be booked on a machine that is meant to be down. A test should lock this behaviour in, in line with the other modules.

CssdBLL exposes CreateBlockAppnmnt, which takes a RadiologyAppomntDTO, and GetAppSlotBlockingForMachine, which takes a machine code and a date range. Nothing in CssdBLLTests exercises either one yet. The Ayurveda suite is getting a matching test at the same time, so I am modelling this one on it. I will seed equipmentblock directly and call the BLL rather than mock anything, because numbering and filtering are done by the queries.

The interesting edge cases are in the seed data. I put rows numbered 9 and 10 on a different machine, EQ02, and mark number 10 as cancelled with 'Y'. The new block is for EQ01, so it should get number 11. That shows the next number is taken across the whole table, not per machine, and that cancelled rows still count. The seeded rows also check the listing filter: they are on another machine, so only one row should come back for EQ01. I pick a date two days ahead and an 11:00–12:00 window so the test does not depend on the time of day it runs. I empty the table first to keep it isolated.

The test should assert the following. The returned DTO is the same instance that was passed in. EQBLK_No is filled in with 11. The listed row carries number 11 and the exact from-time. ApBk_AppNTo shows the end time as 1200 in HHmm form. The remarks are "VALIDATION RUN" and the user field is "ADMN". If the EQ_BLOCK_NO column comes back as a numeric type, I compare through CDec.